The form control that shows the live camera state (position, view and up vector) is named `aaa111`. The name says nothing about what the control is for, which makes the camera code and the tests that read the control hard to follow. The control should get a name that describes it.

After handling mouse and keyboard input, the camera update writes m_Position, m_View and m_UpVector into the text of a control named aaa111 on Form1.form. Then it calls Invalidate and Update. The name is unclear, and anyone reading the camera loop or the test helper has to guess what aaa111 holds. I'm renaming the control to labelCamera because it states the purpose. A comment alone would not help readers at the other places that reference the control.

The rename has to reach every reference. The designer file probably declares the field and sets its Name, and that still needs a look. The test helper Camera(Form1) reads form.aaa111.Text and carries a comment naming it, so both change to labelCamera. The text format stays exactly the same, because the test splits on spaces and newlines and drops tokens starting with "m_" and tokens equal to "=". A test should pin down that parsing labelCamera.Text still gives the nine camera floats.